When a report is rendered, the template files are copied next to the saved data before rendering reads them. The template's static images need to come along with those files; otherwise they can be missing when the report is built and rendered. They should be available wherever rendering reads the template.

Today, for each template in builder.Templates, ReportFrameworkUtilities.CopyTemplateFiles receives only item.Files and item.DataSource.Directory. The template metadata, meta, lists static images in StaticImages, and each entry has a Name. Nothing in this call passes those names, so whatever CopyTemplateFiles does with images, it has no way to know which ones the template declares. I want to pass meta.StaticImages.Select(i => i.Name) as a third argument. That needs System.Linq here, and it probably needs an enumerable to be usable on the StaticImages collection type.

CopyTemplateFiles must gain the new parameter and copy the named image files into the target directory. I still need to check where those image files live relative to the template folder, and how a name that is missing on disk should be handled, either skipped or reported. Other callers of CopyTemplateFiles also need a look. A test should render a template that has a static image and confirm that the image file ends up in the data source directory.